Switching game modes with the view and reaction toggles can leave the game in the wrong state. Turning the view-mode toggle off currently forces reaction mode, even when reaction mode was not asked for. Each mode toggle should only put the game into its own mode, and a full round trip should work.

The toggle handler map routes ToggleViewMode and ToggleReactionMode through SetStateOfTheGameMode, and both treat "off" as "switch to the other mode". For reaction mode that fallback makes sense, because leaving reaction mode should return to view mode. For view mode it does not. Switching the view toggle off selects ReactionMode even though only a CIF load is meant to make reaction mode available. If the toggles also fire in a group, the order of the on and off callbacks probably decides which mode wins.

I'll make the ToggleViewMode handler act only when the value is true, setting ViewMode, and ignore false. I'll leave the ReactionMode handler as it is, since its off branch is the one that should fall back to view. In the reaction-mode test, after a CIF is loaded and reaction mode is on, the test should cycle the view toggle off and on and expect ViewMode. It should then cycle the reaction toggle off and on and expect ReactionMode. The existing check that loading a non-CIF file returns to ViewMode stays in place.